The MapSpec class has some dead and redundant locals that add noise and probably produce compiler warnings. In the army-on-map loop a copy of the loop index is used only once. The battle-ratio simulation keeps a step counter that is incremented but never read. The cannonball shop text copies sTxtClient into a temporary before appending to it. I want these cleaned up with no change in behaviour, so the file is easier to read and builds quieter.

There are three separate spots. The loop over Rw.CountryArray copies j into nIndice and uses it once, in the GetArmyOnMapId comparison against As. The ratio simulation declares nStepNum as 1 and increments it on every pass of the while loop. Nothing after the loop seems to read it, but I should confirm that before deleting it. The cannonball case assigns sTxtClient to tmp and then builds sTxtClient from tmp plus the "#%CANONBALLBONUS%;" and "#%CANONBALLMAX%;" segments. None of these locals carries any information the surrounding code lacks.

I could keep nStepNum and put it to work, for example as an iteration cap or in a debug log. That would add behaviour to a loop whose exit conditions are already defined by the ratio bounds and by a or d reaching zero, which is not the aim. So I delete the counter and its increment rather than reuse them. For nIndice, indexing with j directly is plainly equivalent because neither variable is changed inside the body. For tmp, C# strings are immutable and the right-hand side is fully evaluated before the assignment, so reading sTxtClient directly gives the same string.

Nothing else should need changing, since all three are method-local, but a quick search for nStepNum elsewhere in the method is worthwhile. A test should check three things: the army check returns the same result for a country that is present and for one that is absent; the battle simulation still ends with the same a, d and outcome; and the client shop text for the cannonball item still ends with the bonus and max segments in that order.